The verification and provider-building code in the ASP.NET Core integration is hard to read. Its locals have vague names like `value` and `serviceProvider` that hide which one is the root provider and which is the scoped one. It also uses heavyweight explicitly typed lambdas. I want clearer names and idiomatic lambdas, with verification and resolver registration behaving exactly as they do today.

The verify routine takes the built root provider from `_provider.Value` and stores it in a local called `value`. It opens a scope and keeps that scope's provider in `serviceProvider`. It then walks `_services`: scoped descriptors resolve through the scope, everything else through the root, and an `InvalidOperationException` causes a retry through the scoped provider. Because the two locals are named `value` and `serviceProvider`, it is easy to misread which provider the fallback uses. That matters given the comment that validateScopes rejects scoped resolution from the root. I'm renaming them to `rootProvider` and `scopedProvider` so each resolution call states its intent. I'm keeping the existing branching and the catch-and-retry as they are.

In the build method, the `IDependencyResolver` singleton factory takes an explicitly typed parameter `(IServiceProvider p)`. The type is inferred from `AddSingleton<IDependencyResolver>`, so a plain `p =>` lambda is enough. The ordering comment still holds: the registration stays after the module registrations and before `BuildServiceProvider(validateScopes: true)`. The same cleanup applies to the registrar, the descriptor conversion, the host builder extension and the resolver, which get renamed locals and lambdas in place of `delegate` forms or query syntax. Nothing here should change behaviour, so the existing tests should pass unchanged. At most, a test could check that a scoped registration still verifies without throwing and that the last-registered `IDependencyResolver` still wins.